The Rabbit client test class also holds a test that round-trips RabbitSettings through an XML file on disk. It does not fit a suite about client connection behaviour, it depends on the exact XML layout, and it leaves a temp file behind whenever an assertion fails. It should be taken out so this class covers only client behaviour.

Right now SettingsRoundTripThroughXml writes hand-built XML to a temp file from Path.GetTempFileName, then calls Deserialize, Serialize and Deserialize again. It checks ten values packed into one object array, then writes a bare RabbitSettings with only HostName and checks that MicSettings comes back null. File.Delete runs only at the very end, so any failed assertion leaves the temp file on disk. The single array comparison also hides which field went wrong. The test is about the persistence format, not the client, so it does not belong among the IsConnected checks.

I could fix it in place by wrapping the cleanup in try/finally and splitting the assertions. I prefer to remove it from this class, because keeping it here still ties the client tests to the filesystem and to the settings XML shape. I still need to check whether settings serialization, including the null MicSettings case, is covered elsewhere. I also need to check whether the file's System.IO usage becomes unused. No production code changes.